Cloning a spell effect sequence drops its AbortOnFailure setting, so every copy runs with it off. A sequence meant to stop at the first failing step keeps going once cloned. Clones should behave exactly like the sequence they came from.

Right now SpellEffectSequence.Clone clones each child effect into a new list and builds a fresh SpellEffectSequence from that list. Nothing else is copied. Its doc comment even says AbortOnFailure is not carried over and the copy starts false. So any sequence configured to abort on failure loses that behaviour once it is cloned. Since spells probably clone their effect trees before running them, the setting may never take effect at runtime. The fix is to set AbortOnFailure on the new instance with an object initializer, using the current value, and to update the doc comment to say the flag is carried over.

I'd rather not add a constructor parameter. The list-only constructor may be used elsewhere, and an initializer keeps it untouched. Other call sites still need a look if they build sequences themselves. Children are still deep-cloned, so no running state is shared.

A test should clone sequences with AbortOnFailure true and false and check the copies match. It should also check that a failing child stops the cloned sequence when the flag is true.